Audio calls in the settings screen and other UI scripts pass bare numbers such as 0 for the click sound and the lobby music. Readers cannot tell which clip is meant, and reordering the audio tables would quietly break every call site. The calls should name the clip they play.

Right now the settings script restarts music with CSAudioManager.PlayMusic(0, false, true) when music is turned back on. It also plays the click with PlaySound(0) after saving options. The same PlaySound(0) appears in nearly every button handler across the UI. The 0 means "click" for sounds and "lobby track" for music, but nothing in the code says so. The two zeros even refer to different tables.

I want the calls to use the named enum members in CSAudioManager instead: AUDIO_ID.CLICK for the sound and MUSIC.MUSIC_LOBBY for the music. Each is cast to int, because PlaySound and PlayMusic take int. I'm keeping those signatures rather than changing them to take the enums, so other callers I haven't touched still compile. Those enum members need to be checked so they really map to the indices that 0 selects today; otherwise the wrong clip plays. The change is only a rename, so ordering stays the same: the click still plays after EnableSound, and turning sound off still mutes that click. A quick check is that toggling music in settings restarts the lobby track and that buttons still click.